Two helpers in this layout code misbehave. `ClearHandlers` leaves atlas, object and colour handlers registered, so stale callbacks keep firing after a reset. `SetSpriteByName` only works for the first name used: once any sprite has been found, every later call changes that same sprite, whatever name is passed. Clearing should remove handlers of every signature, and setting a sprite by name should always change the sprite that has that name.

`GetSpriteByName` only searches when `mSprite` is null. The first search stores its match in `mSprite`, and every later call returns that cached sprite without comparing names. `SetSpriteByName` then writes `spriteName` and calls `MakePixelPerfect` on `mSprite`. So the second and later names always end up on the first sprite. `ClearHandlers` empties the click, vector2, string, gameObject and other handler maps. It skips `atlasHandlers`, `objectHandlers` and `colorHandlers`, and its doc comment even says so. Both behaviours are bugs, not something callers should rely on.

For the sprite lookup I'm dropping the cache entirely. The search result goes into a local, and `SetSpriteByName` applies the change to the sprite that was actually returned. I could keep the cache and check the cached sprite's name first, but that only covers the single most recent name and adds state that can go stale. A fresh search costs a component scan per call, which seems acceptable for an occasional setter. The search order stays the same: children are checked before the object's own `GetComponents<UISprite>`. A name that doesn't match anything still returns null, and the setter returns early. `mSprite` is probably unused after this. I still need to look for other readers of it before deciding whether to remove it. I'll also update both doc comments so they describe the new behaviour.

For tests: set two different names in sequence and check that each named sprite gets its own `spriteName`. Check that an unknown name changes nothing. Register atlas, object and colour handlers, call `ClearHandlers`, and assert that none of them is invoked afterwards.